MainPage decides which panels to show, and which QR-read mode to open for refunds, by comparing against bare numbers such as 3, 1, 4 and 7. Nobody can tell what those mean. Express these checks in terms of the named account types and transaction types the app already uses elsewhere, with no change in behaviour.

Right now MainPage reads "conta_activa" from SecureStorage, falling back to 1. It shows GridCarregador for 3, GridContaCorrente for 1, and ButtonCarregamentoCarregadores for 4. ButtonReembolso_Clicked navigates to ReadQrCode with tipo=7. The same magic numbers appear in CarregadorViewModel (the check for 4), in the refund view model (7 and 1) and in CarregarClienteService (MetodoUsado 1 and TipoTransaction 8). I want all of them replaced together so the meaning lives in one place.

I'll use casts from the Shared enums: TipoConta.Carregador, Corrente and CarregadorMaster; TransactionType.Reembolso and Carregamento; and MetodoUsado.Miterex. I'll keep the int comparison rather than parsing into the enum, so the "?? 1" fallback and int.Parse behave exactly as before. The key point is that each enum member's value must match the literal it replaces: Carregador=3, Corrente=1, CarregadorMaster=4, Reembolso=7, Carregamento=8, Miterex=1. I still need to check that in Shared. A test should pin those values, and also pin that the refund navigation still passes tipo=7.